Pressing Compare on a rebuilt run gives the user no feedback. The comparison runs and is stored, but nothing is displayed. Users need to see whether the built run matches its template, and if it does not, which differences were found, such as a segment length that changed.

Right now the compare handler builds a forward and a reversed snapshot of the chain and runs RouteComparer.Compare on each. It keeps whichever result has fewer Diffs in s.Adaptive.LastCompare and records CompareRunInstanceId. It only shows a dialog on the failure path, inside the catch. On success it is silent, so the user cannot tell what happened. The fix is to take the chosen result, which I can capture straight from the assignment, and show it in a TaskDialog titled "Compare", the same title the error dialog uses. The dialog shows the Status. When result.Matches is true it shows a plain confirmation line. Otherwise it shows each diff's Message, one per line.

I reuse the result that was already picked rather than recomputing or re-reading LastCompare, so the dialog always reflects what was stored. I need to confirm that Select on Diffs has LINQ available in this file. A test should rebuild a run and compare it, expecting "The built run matches its template." Then it should lengthen the last conduit and compare again, expecting a diff message about a segment length change. It should also assert that exactly two Compare dialogs appear.